Several methods in the Modbus/RTDB parameter utility class in Valbetra.Uvc.Configurator.Utils give a local variable a PascalCase name, `Name`. This goes against the usual C# convention of camelCase for locals. It also makes the variable look like a property, and it sits close to the real `Name` property on `ParameterRawData`. The problem shows up in the monitoring read loop, the parameter read loop, the RTDB read loop and in `WriteParameterToRtdb`. These locals should follow the normal naming style so the code reads clearly. Behaviour, register addressing and error handling must not change.

The utility loops over arrays of parameter identifiers: `monitoringParameters`, `parameters` and `targetSet`. Each loop stores the current element in a local called `Name`. That local is then cast to int and multiplied by two to build the start register of an `X03RtuRequestMessage`, or it is passed to `ParameterRawData` or `ReadParameterFromRtdb`. `WriteParameterToRtdb` also copies `prd.Name` into a local `Name` and uses it to compute `regAddress`. Because the local has a capital letter, `(int)Name * 2` reads like access to a member. Next to `prd.Name` it is hard to tell the local from the property.

I plan to rename each of these locals to `name` and change every use inside its scope. I won't inline `prd.Name` or the array element. A named local keeps the address calculation readable, and the comment next to it explains the times-two register layout, so the rename is the smallest fix. Each `name` lives in its own loop body or method, so the new locals don't overlap each other. I still need to check whether the class has a field or property called `name` that the new locals would hide. The property access `prd.Name` stays exactly as it is.

This is a rename only, so there is nothing new to test. Any existing tests covering the addresses requested for a given parameter, and the `ParameterRawData` built from the high and low words, should still pass without changes. Related small cleanups in the password view model and the date validation rule go with this change, but they are separate from this file.